The translations loader reads its key=value resource with a hand-written loop that is longer and harder to follow than it needs to be. It also differs in style from the other key=value readers in the project. It should be rewritten concisely while still reading the same file format correctly.

Right now the constructor loads the "Translations" text asset and splits it on '\n'. For each line it finds the first '='. If that index is greater than zero, it stores the text before it as the key and the text after it, with trailing '\r' trimmed, as the value. I want this written as a single LINQ pipeline, matching the GameData reader. Each line gets its '\r' trimmed, is split on '=' with a count of 2 so any later '=' stays in the value, and only results with two parts are kept. Trimming the whole line instead of just the value gives the same value, because the '\r' sits at the end of the line.

One difference from the old check: a line starting with '=' now yields an empty key where before it was skipped. That is probably harmless here, but I should check. The Split overload that takes a char and a count needs a newer runtime, so I should confirm Unity's API compatibility level supports it. A test should pin down values that contain '=', CRLF input, lines without '=', and that a later duplicate key overwrites an earlier one.